The HTTP-posting link actions create request messages, form content and responses on every send and never dispose them. Repeated sends therefore leak disposable HTTP resources. Each send should release its request, content and response once it finishes, and its behavior should otherwise stay the same.

In this action the code builds a FormUrlEncodedContent from postData, creates an HttpRequestMessage for the POST, and awaits sender.SendAsync. It then checks the status code. None of the content, the request or the response is ever disposed. The odd part is that the first content object is never attached to the request, because msg.Content gets a second FormUrlEncodedContent. The unused object leaks as well. The GET-based action has the same pattern with its request and result. I make the smallest fix: using declarations on content, msg and result, so each is released at the end of the enclosing block.

Disposing msg should also dispose the content attached to it, so the second instance is covered. I am deliberately not removing the duplicate content or the double read of AccountSid and AuthToken. That would change more than disposal. A test should confirm that status handling and error results stay the same, and that disposing the response doesn't break any later read of it within the block.